The pointer-copy helpers for the SOAP result, configuration, user, status, option, request and message lists use two-letter type names such as std.cm, std.cn and std.bv. The same goes for the string type and the iterator and stream-buffer types in the neighbouring helpers. Nothing in a signature tells a reader which container a helper belongs to, so the summaries have to say it instead. I want every one of these types to carry a name that says what it is: which vector, the string, the streambuf, the iterators. Behaviour and memory layout must stay exactly as they are today.

Today ect, ecu, ecv, ecw, ecx, ecy, eda, edb, edc and edd all do the same thing. Each takes a container pointer that it never reads, then copies the bytes between _First and _Last to _Ptr. The length is computed as a byte difference cast to uint. ecz builds a default std.ax and passes it to ehr, and that tag's type decides which overload binds. egd steps through 24-byte strings one at a time through cdn, moving _Dest and _First by 24 until _First equals _Last, with an early exit when the range is empty. None of this logic is the problem. What stands in the way is that the only clue to which list ect serves is the element pointer type and its summary, while the container parameter reads as std.cm, std.cn, std.co and so on.

The cause is simply the type names. In the neighbouring files the same opaque names show up on the free, destroy and begin/end helpers: cew, cex, cez, cfa, cfi and so on take std.cn or std.co and hand back std.ny or std.nz. The string helpers use std.bv with std.ob, and the stream-buffer accessors esl through esc take std.ds. A reader has to hold a private map from letters to containers in their head, and the helpers are easy to confuse.

I am renaming the types themselves rather than adding more comments or per-file using aliases. A rename at the struct definition is checked by the compiler everywhere the type is used, and Module1 is a partial class spread across several files. An alias would only help the file that declares it and would leave the old letters elsewhere. The new names follow what each type actually holds. The vectors are named after their element record, for example the configuration-set results. The 24-byte string becomes basic_string, its iterators become the string iterator and const iterator, the streambuf keeps its standard name, and each vector's iterator takes the vector's name with an iterator suffix.

The main edge case is that this must be a pure rename. Struct sizes and field offsets have to stay untouched. egd still relies on the string being 24 bytes, the string helpers read the length at +16, and the streambuf accessors read fixed offsets such as +12, +28, +32, +44 and +48. Overload resolution also matters. ecz depends on the type of std.ax to pick an ehr overload, and egd is chosen by its _General_ptr_iterator_tag parameter, so every distinct type must keep a distinct name. If two old types collapsed into one new name, overloads would collide or silently rebind. std.ax, std.fj and the iterator tag types keep their current names here.

Beyond this file, every signature and cast that mentions the old names has to move together. That includes cno and cnu, the vector free and destroy helpers, the begin and end iterator helpers, cmi, StringData and its local iterator, and the struct declarations themselves. There are probably more call sites in files I have not touched yet. I will rely on the build to find them rather than on a text search, since two-letter names like cn or co match far too much.

For testing, the first check is a clean build with no leftover references to the old names. Beyond that, a test should pin down the behaviour that must not move. ect and its siblings copy exactly _Last minus _First bytes to _Ptr; three pointers are 12 bytes. egd copies an empty range without writing and returns _Dest unchanged. With two strings it advances 48 bytes and stops. ecz still reaches the same ehr overload.